The JalneVan upgrade in this installer can report success when parts of it did not happen. If the IIS site cannot be found, the upgrade stops silently. If the web.config values cannot be read, the error is only logged and the upgrade carries on. The "Load User Profile" setting on the app pool is never actually saved. The SQL folders (table, sqlupdates, sp, report) run only one file's content instead of every file in a fixed order.

The download button can also start a second run while one is in progress, and download errors are never shown to the user. Upgrades should fail visibly, and every script should run.

The upgrade routine has several early exits that hide failure. When the site lookup in IIS fails, the code logs "Could not find site in IIS to upgrade." and simply returns. Whatever is driving UpgradeWorker then treats the upgrade as done. The same happens in the web.config read. The catch around reading MassUploadFolder, WebAPIURL, the authentication mode and the culture logs the error and lets execution continue with empty values. I want both of these to surface. The first becomes an InvalidOperationException with the same message, and the catch keeps its log line but rethrows, so the worker's completion sees a real error. The logging stays, because the log is still useful.

Within that config read, one key should not be fatal. An older web.config may not have a WebAPIURL entry. The current code calls .Value on the result of SelectSingleNode directly, which throws a NullReferenceException. Now that the catch rethrows, that would abort the whole upgrade. So I null-check that node and leave webApiUrl null when it is missing. The other lookups keep their direct access. A missing authentication or globalization element is probably a genuinely broken config, and failing on it is acceptable.

The app pool line sets ProcessModel.LoadUserProfile on manager.ApplicationPools but never commits. It also dereferences FirstOrDefault without a check. I can't be sure what state the earlier `manager` is in by this point; it may already have committed or been disposed. So I open a fresh ServerManager in a using block, look up the pool by sitename, set the flag only if the pool exists, and call CommitChanges. A missing pool is skipped rather than thrown on, since it is a secondary setting.

The four SQL runners (table, sqlupdates, sp, report) share a real bug. The loop assigns script = File.ReadAllText(...), so only the last file GetFiles returns is ever executed. GetFiles order is also not guaranteed. I sort the files by name with an ordinal, case-insensitive comparer and append each file's text. After each file I add a newline, GO and a newline. That way the existing Regex.Split on lines matching GO cuts at file boundaries, even when a file doesn't end with its own GO. Edge cases I expect: a file that already ends in GO produces an empty batch between the two separators. The batch execution code after the split needs a look to confirm it skips whitespace-only batches. A very large directory builds one big string, which is fine for installer scripts.

For the download button, each click currently adds DownloadWorkerDoWork to DoWork again and calls RunWorkerAsync. On a second click while busy, that throws. After a finished run it attaches duplicate handlers. I return early if downloadWorker.IsBusy and detach before attaching the handlers, which keeps it idempotent. I also add a RunWorkerCompleted handler. Errors thrown in DoWork land in e.Error, so the handler logs the message and stack trace, sets txtUpgradingJalneVan to a failure message, and shows a MessageBox. The UpgradeWorker's completion handling should be checked too, to confirm that the new exceptions end up in front of the user.

Tests should check the following. A missing site makes the upgrade fail. A web.config without WebAPIURL still upgrades. A directory with several script files runs all of them in name order. A double click on download starts only one run. A throwing download shows the failure text.